The vision recipe tests still pin down behaviour that we are retiring or no longer want to guarantee. This covers FOV‑pair lookup by `GetFovIdPairs`, FOV point lookup by `GetFovPoint` (both the unit/subsystem overload and the null result for a missing FOV), the default UI position for an empty `FovRecipe`, and a repeat camera‑id check after switching to ingredient‑based recipes. While these assertions stay, the suite blocks the cleanup or fails against it. The tests should cover only the recipe behaviour we still support, and they should keep every remaining check intact.

The recipe manager tests exercise a wide set of `VisionRecipeManager` helpers in one pass. Among them, one assertion checks that `GetFovIdPairs` given Fov2 and Fov1 yields `Fov1_2`. Another checks that `GetFovPoint(eUnitId.Unit1, eSubSysId.SubSys1, eFovId.Fov2)` prints as "S(11.0000, 6.0000)". The negative test expects `GetFovPoint(subSysInfo, eFovId.Fov3)` to be null and `GetFovUiPos(new FovRecipe(), eDisplayType.Main_1)` to be `RC_00`. After activating ingredient "I1" in the AuroraIngredient setup, the test asserts again that `GetCamIds` returns CAM1 and CAM2. These are the checks tied to the behaviour being retired.

The FOV‑pair and FOV‑point helpers, and the fallback UI position for a bare FOV recipe, are part of that behaviour. They are probably being dropped or reshaped in the production code alongside this work, so the tests that name them either stop compiling or assert something we no longer promise. The related save/load test has the same problem. It still sets `LayoutRecipe.MotorDirection` and builds the sharpness ROI with an angle. That test needs to drop those setups and the assertions on motor direction, ROI angle and the separate `FlipY` check. The `CoordSystem` equality assertion there already covers the flip.

I am removing these assertions rather than rewriting them against replacement APIs. The surrounding assertions already cover what we still care about. `GetFovUiPos` for a real FOV recipe on `Main_2` stays. `GetLastFovInfo`, `GetCamIds` in the model path, `GetDisplayName`, and `GetUnitName` for both a known and an unknown unit also stay. The ingredient path still asserts `GetFovCnt` equals 2 after activation, and that shows the ingredient recipe loaded. The extra camera‑id check there probably just duplicates the model‑path check.

I have to be careful not to weaken the negative test by accident. It still asserts null for a missing subsystem, a missing FOV recipe and a missing align offset. It still expects an empty unit name for Unit2, false for force‑OK on Align2, and the captured output for wrong proc and FOV lookups. Only the FOV‑point null case and the empty‑recipe UI position leave. Before I finish, I still need to check whether other tests or production callers rely on the retired helpers.

After this, the tests should pin the lookups that remain. These are the subsystem and FOV retrieval, the FOV UI position for configured recipes, camera enumeration, display naming, and the enable flags. On the persistence side they are coordinate system rotation, FOV center type and value, error rotation, and ROI height surviving a save and reload.